In the gameplay scene the scene builder produces, enemy hurt boxes still collide with physics layers other than the player's, even though they should only ever meet the player. The player built there also lacks a proper turn rate and does not rotate at a usable speed. Enemy hurt boxes should interact only with the player, and the player should turn responsively, so that the scene behaves like the real game under the new gameplay tests.

Today BuildGameplay's only direct rule for enemy hurt boxes ignores the pair of enemy hurt and enemy layers. Every other layer except the pickup and trigger layers still collides with EnemyHurtLayer, so an enemy's attack box can hit walls and other colliders. Pickups and the trigger are already handled by a loop over all 32 layers that ignores each one unless it is PlayerLayer. The clean fix is to handle enemy hurt boxes the same way in that loop and drop the single pairwise call, which the loop then covers. One edge case: when the loop reaches EnemyHurtLayer itself, hurt boxes ignore each other as well, and that is what I want. I'll add a comment saying all three layers meet only the player.

The player is added with a plain AddComponent<PlayerController>, so _rotationSpeed keeps whatever default it has, which is probably zero or unset here. I'll chain the existing Set helper to give it 10f, the same helper the HitBox already uses for _entity. Tests should check that an enemy hurt box overlapping a non-player collider registers nothing while it still hits the player, and that the player rotates toward its aim.